The percent text box loses precision and misbehaves while editing. Its value-as-text property always gives two decimals, so 12.5 % comes back as 0.13 instead of 0.125. Pressing Delete makes the box reformat the text as though it were set from code, which disturbs the user mid-edit. When text is set while the box has focus, the normal formatting step is skipped. The numeric box beside it has the same Delete problem.

The getter formats m_dValue with "{0:N}". That format always uses two decimals, whatever m_iDecimalPlaces is, so any fraction with more digits is rounded, and values of 1,000 or more also get group separators. I could build the format from m_iDecimalPlaces, but the stored value is a fraction and needs more digits than the displayed percent, so it would still cut digits. Plain "{0}" with the invariant culture returns the whole fraction, so 12.5 % gives "0.125". In M_TB_TextChanged, the focused branch calls EditPercent on the raw tb.Text and discards what UpdatePercent just produced. It should take tR, so that text set from code is normalized first and then put in edit form.

The reformatting in TextChanged only runs when m_bKeyPressed is false. That flag is set only in the KeyPress handler. Delete raises KeyDown but no KeyPress, so deleting characters looks like a change made in code and the text is rewritten under the cursor. Backspace does raise KeyPress, so only Delete needs a KeyDown handler that sets the flag. Where the flag is reset still needs a look, so the new path follows the same cycle. The sibling control uses the same flag pattern, so it needs the same handler. Tests should check that 12.5 % reads back as "0.125", that Delete in a focused box leaves the remaining text as typed, and that text set from code on a focused box goes through UpdatePercent before EditPercent.